When the VTP client loses its link to a proxy partway through reading a frame, the bytes already read from that proxy seem to survive into the next connection attempt. When the client moves on to another stored proxy, those stale bytes would sit in front of the new proxy's first answer. The probe then misreads the data and never opens the PAS session. A lost link should leave nothing behind, so that the next proxy's replies are parsed from a clean start and the probe can finish.

When a link goes down, the VTP code frees every channel, sets its state to STATE_FREE, and resets channelsInUse to zero. It does not touch the receive byte buffer. If the proxy dropped after only half of an echo response arrived, that half-frame stays queued. The first data from the next link is appended to it, so the frame boundaries are off and the probe's echo answer is never recognised. The simplest fix is to clear the byte buffer in the same reset that frees the channels, probably through the existing clearByteByffer helper (an unclear name, but it appears to be the buffer's clear routine). I prefer this to discarding partial data in Stopped or in the next link's setup, because the reset is the one place that already puts the connection state back to empty. I still need to confirm that this reset runs on an abnormal stop as well as a clean one.

To test it, the fixture has to bring up a second link after the first is lost. Connect currently starts the client on one stored proxy and raises the link in one step. I will let it take a proxy count, defaulting to one so the existing tests don't change. I will also move the link-up step into its own helper so a test can call it again after Stopped.

The test will use two proxies and set Proxy_NrOfProbePackets to 1. It feeds half of one echo response, stops the link abnormally, and raises the next link. That link then gets a full echo response. The last message sent should be PasServerSessionRequest, which shows the leftover half-frame was dropped and did not corrupt the parse.